The XML doc comments on the ConfigItem constructors in SCVMMSensor.Config describe the description parameter with a stray Cyrillic "У" where "This" belongs. The generated help text and IntelliSense read as garbled. Fix the wording so it reads "This'll be used to create a help message," matching the neighbouring parameter docs.

Both ConfigItem constructors, the one taking isMandatory and the one taking defaultValue, document their description parameter as "Description of the argument. У'll be used to create a help message". The parameterName doc right above it says "This'll be used to identify the different arguments", so the "У" is almost certainly a mistyped "This". It is a single non-Latin character. That can also trip up tooling that isn't expecting Cyrillic in an otherwise English file. I'll replace it with "This" so the two sentences read the same way.

The same wording was copied into ConfigItemInteger's two constructors, so I'll fix it there too. Other ConfigItem subclasses probably carry it as well, and a quick search for "У'll" will catch any that remain. This touches comments only, so behaviour doesn't change and there is nothing for a test to check. A build will confirm the XML docs still parse.